When the loop remaps each dynamic data entry, the remapped value and column pk are written into the entry from the indexer, but the unremapped incoming object is appended to the list. The list therefore ends up holding stale pks and growing. Each position should instead hold its remapped entry.

Right now the loop pulls `data` out of `this[item]` and copies `temp.data.value` into it. It then sets `data.columnPk.value` through `DynamicColumn.FindNewColumnPk` against the `ObjectContext`. After the rest of the remapping it calls `list.Add( temp )`. So the object that gets stored is `temp`, which still carries the incoming pk. The entry that actually received the new column pk is never stored. On top of that, adding during the pass means the list probably gets longer than the set it started from, which looks wrong for what is meant to be an in-place remap.

I'll assign `data` back into its own slot with `list[ item ] = data` instead of appending. Adding `data` rather than `temp` would also be possible, but it would still grow the list. I'll also update the comments so they say the entry from the indexer is what gets kept. I still need to check that `list` and `this[item]` use the same index range. A test should remap a collection and then assert two things: the count does not change, and each position holds the remapped column pk and the copied value.